The PlayGame runner cannot set up or play games that use events. Naming an event such as Save or Trade on the command line is not recognised, and running with no arguments never includes any events. The built-in bot also always buys the same card when several of the dearest affordable choices cost the same, so simulated games are narrow and repetitive. I want events to be usable by name and included by default. When there is a tie, the bot should pick at random among the equally dear choices and still never buy a Curse.

Today `known` holds only non-abstract types that have a parameterless constructor, sit outside `DominionBase.Cards.Universal`, subclass `Card` and have `Location.Kingdom`. Any argument naming an event therefore finds no match. The game now passes every kingdom type to `Table`, not just cards, and sets up each `Event` there. So I only need to widen the filter so that a type qualifies if it subclasses `Event`, or if it is a kingdom `Card` as before. Operator precedence matters here: the `||` has to sit beside the existing `&&` so the `Card.CreateInstance` check still applies only to cards. The constructor and namespace checks still apply to both.

In `Decide`, a `GenericSimpleChoice` currently returns the first options with "Curse" removed. The buy prompt lists buyables dearest first, then by name, so the bot always takes the alphabetically first of the dearest. The buy choice now carries `ChoiceOutcome.Buy`, and its `CardTriggers` are the `IBuyable` piles and events. I can filter those to non-Curse buyables, keep the ones whose `CurrentCost` equals the first one's, and return one name chosen with `Random.Shared`. This relies on the dearest-first order and on `CurrentCost` equality meaning an equal cost, which is probably true but still needs a look. Other simple choices, such as an event asking for an option, fall through and take the first `Math.Max(1, choice.Minimum)` options unfiltered. That is why the Curse filter moves into the buy branch.

The doc comment should say the bot picks at random among equally dear choices. A test should confirm that naming an event puts it on the table, and that over repeated buys with tied costs the bot chooses more than one distinct name and never buys Curse.